If the user pauses an audio source while the media is still preparing, playback starts anyway as soon as preparation completes. A pause requested during preparation should be respected, with any pending seek still applied. Also, recovery after a player error should replay the last media properly.

Today `IsPrepared` calls `Start()` unconditionally when preparation finishes, then applies `_seekOnPrepared` if one is queued. So a pause issued during preparation gets overridden, and the user hears audio they just paused. The fix is to check `State == AudioState.Paused` at the top of the handler. In that case I skip `Start()` but still perform the queued `SeekTo` and reset `_seekOnPrepared` to -1. That way, when the user resumes, the position is where they asked for. I'd rather do this than clear the seek or defer it further, because seeking on a prepared, unstarted player is probably allowed and keeps the state simple.

In the error-recovery branch, after `InitMediaPlayer(true)`, the code calls `Play()` to retry. I'll switch to `Start(_url)`, so the freshly created player is explicitly given the last URL to load again. It's probably worth checking what `Play()` does against a reinitialised player and its current state.

Tests should pin down three things. A pause during preparation keeps the source silent. A queued seek is still applied while paused. A seek is still applied after start in the non-paused case.